Game-state calls are made through a static `GameStateManager` class all over the UI code, and the market feed's close path does the same. We want every caller to reach the game-state manager through the shared `Services` access point. That makes the manager one replaceable instance, not a hard static dependency, and keeps the close behaviour of the market feed exactly as it is today.

When the market feed closes, the code hides the AvaBeats stations UI. It then asks the static `GameStateManager` whether `State_ShopMaster` and `State_BuildMachine` both exist. Only when both are present does it pop `State_BuildMachine` first and then `State_ShopMaster`. After that it pops itself through `m_OwningManager.Pop(null)`. Nothing about this logic needs to change. The only issue is where the manager comes from. The same static calls appear across front-end, shop, consent, deep-linking and dance-picker code, and all of them are moving to `Services.GameStateManager` together.

I keep the edit mechanical. The same `HasState`, `PopExact` and `Push` calls stay, in the same order and under the same conditions, so the "both or neither" rule and the pop order are kept. `m_OwningManager.Pop` stays as it is, because it is the owning manager and not the global one. Every other static caller in the project still needs a look, and so does whether the old static entry point should remain. A test should open the feed with both shop states, then with only one, and check that the pops happen the same way as before.